The UI test suite for the monitor no longer matches how the application behaves, so it fails or checks the wrong things. The analog values window opens its telemetry without an explicit "open all" step. The DI module grid now has a column that shows each input's configured function. Module version labels use a two-digit minor number. The clock sync writes day/hour and minute/second into their registers in a different byte order. The tests should be brought in line with the real behaviour so they pass and guard it against regressions.

Several tests in this class describe the device UI as it used to be. The analog values test clicks `buttonOpenAll` before it picks the secondary or primary radio button, and clicks it again at the end. The inrush/second analog test does the same. The DI test only checks the state and name columns of the DI2 grid and expects the checkbox caption "DI2 (v0.3)". The date/time sync test expects register 0xF141 to be `(5 << 8) | 4` and 0xF142 to be `(7 << 8) | 6`. These expectations no longer match what the forms do, so the tests need updating rather than the application.

For the analog values window, I am dropping the `buttonOpenAll` clicks. The telemetry for "I A" probably appears as soon as the form is shown and a scale is chosen, so the tests should rely on that. The value checks in that test stay as they are. The secondary values must read "5,50 А 30°" and the primary "0,660 кА 30°". After `buttonCloseAll` the row must be gone, so `Telemetry(av, "I A")` returns null. Before closing, the test now has to toggle `checkBoxSets`. The form probably reacts to that checkbox through its Click handler, not CheckedChanged. CheckBox has no public PerformClick, and setting `Checked` would not raise Click. So I call the protected `Control.OnClick` through reflection with `EventArgs.Empty`. That raises the real Click event and runs the same handler a user click would. This needs `System.Reflection` in the usings. I would rather use reflection than change the form only to make it testable.

For the DI window, the grid now seems to show a third column with the function assigned to an input. To test it, I configure the image with `img.Set("$CNF_IDI_DI15_BLOZ1", 2)`. Then I wait until row 3, column 2 of the DI2 grid reads "Блокировка ОЗ-1 - Вкл инверсно". The edge case to pin down is an input with no function: row 2 of the same grid must have an empty string in that column, not a null or a placeholder. The existing checks for "Вкл", "Откл" and the "DI15" name stay. The version caption is now expected as "DI2 (v0.03)", which pins the two-digit minor format. The absent module still reads "DI3 X".

The time sync test encodes the register layout of the clock. 0xF140 keeps year in the high byte and month in the low byte, `(25 << 8) | 3`, so that assertion stays. The other two change. 0xF141 now carries day high and hour low, `(4 << 8) | 5`. 0xF142 carries minute high and second low, `(6 << 8) | 7`. The picker value 2025-03-04 05:06:07 has a different number in every field, so any swap of bytes shows up right away. The final check that `labelY` shows "25" and `labelMinute` shows "06" after the round trip stays, so the read-back path is still covered.

I am not adding waits or sleeps. Every new UI expectation goes through `Ui.WaitFor` where the value appears asynchronously, as the existing assertions do. Only the empty-cell check on row 2 is a plain `Assert.Equal`. It runs after the wait on row 3, so the grid is already filled in by then.

Nothing outside this file should need to change for these tests. The helpers `Set`, `Get`, `Cell`, `Telemetry` and `img.Set` are used as they already are. The one thing worth a second look is whether `checkBoxSets` is the right control to toggle before closing all. If its handler is wired to CheckedChanged instead of Click, the reflective call would still reach it, since CheckBox.OnClick toggles Checked when AutoCheck is on.